Message registration, unregistration and sending in this virtual-battle UI module use bare numeric ids (6064, 6071). Other modules have the same problem. Nothing ties a number to its meaning, and a typo would silently mismatch a request with its handler. Every message id here should be referred to by a readable, shared name instead. Behaviour must stay exactly the same.

Right now RegisterMsgHandler and UnregisterMsgHandler pass the literal 6064 for OpenVirtualBattleUiResponse_handler and 6071 for OpenVirtualBattleUiPush_handler. The request method passes 6064 to SendLogicMsg. The comment beside that send even has to explain that it goes out under the same id the response handler listens on. That shows how fragile the link is, because only the repeated number connects the two. The same magic-number style is being replaced across the other managers (guide, guild fight, the general error/time handlers). So I'm switching to named entries on a shared QMessageTable, OPEN_VIRTUAL_BATTLE_UI and OPEN_VIRTUAL_BATTLE_UI_PUSH, rather than adding private constants per class. Private constants would scatter duplicate definitions and would not help other modules that use the same ids.

The key constraint is that the named values must equal the old numbers: OPEN_VIRTUAL_BATTLE_UI must be 6064 and the push must be 6071. If they aren't, the server's replies stop reaching the handlers with no compile error. I'll check those table entries, and also check the types line up with what RegisterMsg, UnregisterMsg and SendLogicMsg accept. Register and unregister must use the same name so the handler is actually removed. A useful test asserts the table values against the old literals and confirms a request/response round trip still reaches OpenVirtualBattleUiResponse_handler.